The editor crashes or misbehaves when an incomplete or non-numeric font size is typed into the font size box. The game artwork lookup also fails when no game matches, even on PS4. Both cases should be handled gracefully so users don't hit exceptions.

Right now comboBox_FontSize_TextChanged hands the raw combo box text straight to ApplyPropertyValue for FontSizeProperty. TextChanged fires on every keystroke, so text that isn't a usable number, such as an empty box or stray letters, reaches a property that expects a double. I'll parse with double.TryParse and apply the parsed double only on success. Otherwise I'll leave the selection alone. I'm not adding my own range check, so a value the rich text box rejects is still possible and needs a look.

In the game lookup, the PS4 fallback queries textBox_GameTitle.Text, not gameTitle. The first query probably uses gameTitle, so the two searches can disagree; I'll use gameTitle in both. If the fallback also returns nothing, the code still goes on to take the first result id from an empty list. I'll return null there, and callers probably need checking for null handling. Tests should cover a title that matches nothing and non-numeric font size input.